In the call voice code there is a set of callers' lowpass logics that we have opened up. That set is named `Clear`, and the name tells you nothing. It reads like a method or a flag. `Clear.Clear()` and `Clear.Add(lowPass)` look like typos. The set is used from outside the class, by the lowpass patch and by the call tests, so anyone working on voice has to stop and work out what it is. The name should say what the set holds. The behaviour must not change, and the existing call test should pass as it does now.

At the moment `CallVoice` keeps an internal static `HashSet<AudioLowPassLogic>` called `Clear`. When an actor is a call member, their lowpass logic goes into it and `LowPass` is set to false. When the actor is no longer a caller, the logic is taken out and its volume is scaled by `OutsideCallVolume`. When the group is torn down, the whole set is emptied. The early return in the update also checks `Clear.Count == 0` to decide that there is nothing to set up or undo. The comment next to the field already says what the set means: "Callers' lowpass logics we opened up". The name just doesn't carry that meaning, and `Clear.Clear()` reads like a mistake.

The plan is to rename the field to `OpenedLowPass`. That follows the comment's own wording and sits well next to `Moved`, which is the other set under the same comment. I considered a wrapper method such as "IsOpened". I'm not doing that, because the patch postfix reads `Count` before `Contains` on purpose, so the lookup stays off the hot path when the set is empty. Exposing the set under a clearer name keeps that pattern without adding an indirection. The field stays `internal static readonly`, so who can reach it does not change.

Because the field is internal, other code in the assembly refers to it, and those references have to be updated in the same step. I know of two. The `AudioLowPassLogic` postfix forces `LowPass = false` for members of the set. The call test checks that Cal's voice is in the set while we share the call, and that it is gone after the End key ends the call. A project-wide search for `CallVoice.Clear` should catch anything else. Inside `CallVoice` itself, the early-return check, the teardown clear, and the add and remove in the per-actor logic all need the new name. `Moved` keeps its name.

Nothing about behaviour changes, so no new test is needed. The existing call test, with its references renamed, already pins the meaning down. The set must contain the caller's lowpass logic, with `LowPass` false, while on the call. It must no longer contain it once groups are empty and the recorder's interest group is back to 0. Compiling is the main check that no reference was missed.